Resources are kept in a database file of their own, and its location depends on the platform. Windows Phone uses a folder under the app's local storage and every other platform uses a projects folder under My Documents. Resources therefore sit apart from the app's shared database and can't be tested on a headless host that points the home folder at a temporary directory. I want resources read from and cleared in the app's shared database. The list should come back sorted by name, and its view model should notify bindings when the list is replaced. Callers also need a way to find one resource by its ID.

Today the resource list class is a plain class with no change notification. Its constructor builds a `ResourceModelDataAccess`. On Windows Phone it points at a "simdb" folder under `Windows.Storage.ApplicationData.Current.LocalFolder`. Everywhere else it uses `GlobalSettings.ProjectsFolderName` under My Documents, in both cases with `GlobalSettings.ResourceFileNameVM` as the file name. The constructor creates the folder if it is missing. `GetResources` hands the work to `daos.GetResources()` and stashes the result in the public `ResourcesList` field.

The problem is that this is a second database with its own path logic. It ties the class to a Windows Phone API and keeps resource rows out of the connection the rest of the app uses, `App.SimDataDB`. A test that expects a `FenvanorResource` table in that shared database, under the test's own home folder, cannot pass while resources live in a separate file.

I'll drop the constructor and the data-access field entirely and query `App.SimDataDB.Table<FenvanorResource>()` directly, ordered by `ResourceName`. Each row maps into a `FenvanorResourceViewModel` with `Id`, `Name` and `Description`. I could keep `ResourceModelDataAccess` and just hand it a path from the shared connection. That would still mean a separate connection object and duplicated mapping, though, so going straight to the app connection is simpler and matches how the sequence-step view model already saves and deletes through `App.SimDataDB`. The class will derive from `ViewModelBase` and expose `FenvanorResources` as a property that raises `PropertyChanged` from its setter. That needs `using SimData.Models` for the entity type.

`GetResources` assigns a fresh collection to the backing field rather than going through the setter. No notification fires for the swap itself; only the row additions go through the property getter. I'll put a note on that in the code so the behaviour is visible.

Two more operations are needed. The first is a lookup by ID. It loads the list only if the field is still null, then scans linearly and returns the first match, or null if nothing matches. Because the list is loaded just once, database changes made afterwards aren't seen until `GetResources` runs again, and repeated IDs resolve to the first entry. The second clears all resources. It walks the table and calls `Delete` on each row separately, outside any transaction, and returns an empty string either way. Callers can't distinguish success from failure by the return value, so I'll document that in the summary.

Elsewhere, anything that read `daos` or `ResourcesList` must switch to `FenvanorResources` or the return value of `GetResources`. `ResourceModelDataAccess` and `ResourceFileNameVM` probably become unused and need a look. `App.SimDataDB` has to be open and have the `FenvanorResource` table created before any of this runs. The new `SQLiteService` puts that database in the personal folder. `FenvanorResourceViewModel` needs settable `Id`, `Name` and `Description`, which I should confirm.

For tests, the startup test should find `FenvanorResource` among the shared database's tables, with the database path under the test home. Tapping "Manage Resources" should open `ManageResourcesPage` with no alerts. Worth pinning down as well: `GetResources` returns rows sorted by name, the lookup returns null for an unknown ID, and clearing leaves the table empty.